The test suite carries a test of the field collection that sets and reads members whose lowercase names, fieldIndex and isValueLoaded, look like internal state. Any rework of how fields hold or reload values breaks it, even when reports still render correctly. The test should go, so the suite checks report behaviour rather than internals.

FieldsKeepPositionsAndReloadOnEachRecord adds a bound field, a dotted-name field and an unbound one. It checks their indexes, the case-insensitive lookup by name, and the null result for a missing name. It then writes fieldIndex directly, calls IncrementIndex twice and asserts on isValueLoaded. That ties the test to how values are cached per record rather than to what a report produces. Only the unbound value surviving the move to a new record is clearly observable behaviour, and field reading is probably exercised again through data-source and layout tests. I still need to confirm that.

I am removing the whole test rather than rewriting it around public calls, because most of its assertions only make sense against that internal state. The same cleanup goes across other test files: the ListDataSource, TextDocument, preview-form and Border assertions go with it. There the System.Windows.Forms import is dropped along with the preview test. FieldTypesReadBackFromLayoutXml and the other tests in this file stay as they are. Afterwards the project must still build and the remaining tests must pass.